Downsampling a stereo (multi-channel) AudioClip to a byte buffer produces garbled audio, because source samples are picked as if the data were mono. The output should take each output frame from the matching source frame, keeping each channel's own sample, so multi-channel clips downsample correctly, just as mono clips already do.

In DownSampleToByteBuffer, each output byte reads sourceData at floor(byteChannel * cycleLength). byteChannel runs over channelCount, which is the total count of output bytes. For mono that is correct. sourceData is interleaved, though, so for two or more channels the index strides across samples from every channel. It ignores frame boundaries and mixes left and right samples at arbitrary positions. The fix splits the output index into a frame (byteChannel / audioClip.channels) and a channel (byteChannel % audioClip.channels). I scale only the frame by cycleLength, floor it, and multiply back by audioClip.channels before adding the channel offset. That lands on the right sample of the right source frame.

Integer division truncates before the multiply by cycleLength, which is what I want. Mono behaviour is unchanged because channels is 1. I also update the doc comment to describe frames instead of bytes. A test should feed a stereo clip with distinct left and right values and check that they stay separated.